Every profile menu option record is flagged as a checksum mismatch and written to the audit with action 1, both when the update loop goes over the records and when stored values are returned. Nothing has been altered, so the audit trail fills with false alarms. Real tampering gets lost among them. The recomputed checksum should be built from the same fields as the stored one, so that untouched records match and only altered records are audited. The update and the returned values should behave as they do now.

Two places in this file rebuild the checksum string for a profile menu option record and compare it with the stored one. One is inside the update loop and the other is where the stored values are returned. Each decrypts A2291GAMProMnuOptChkReg with AV18Key into AV19GAMRepChkReg. Each then builds AV20GAMRepChkRegNew by joining fields with semicolons: the profile id, menu id, option id, a type field, the related menu id and the related action id. If the two strings differ under StringUtil.StrCmp, the code sets the audit action id to 1 and carries on. Per the comments, the update still proceeds and the stored values are still returned.

The fourth field is the problem. The rebuilt string uses A2338GAMProActTyp, which by its name is the type of the related action. The record being checked is a menu option, and its own type field is A2287GAMProMnuOptTyp. The other fields all belong to the option itself, apart from the two related ids. So the checksum was probably written with the option's type, and pulling in the action's type breaks the match. This is most obvious for options that point to a submenu rather than an action. There the action type is probably blank or unrelated, so those records would mismatch every time. I still need to look at the code that writes A2291GAMProMnuOptChkReg to confirm it uses the option type and the same field order. The fix has to match that writer exactly.

The simplest correct change is to use A2287GAMProMnuOptTyp in both places, with no other changes to the formatting. Each numeric field stays as StringUtil.Str with length 10 and 0 decimals, trimmed, and the separator stays context.GetMessage(";", ""). Changing the writer to use the action type would also make the two sides agree. But that would invalidate every checksum already stored and tie the option's integrity value to a separate action record, which is the wrong coupling. I also considered factoring the concatenation into one shared helper so the two copies cannot drift apart again. It fits the problem, but the file keeps these expressions inline, so I am keeping the change small and editing both copies the same way.

Both copies need the fix. If only one is corrected, either the update path or the read path keeps producing false action-1 audits. I also need A2287GAMProMnuOptTyp to actually be loaded at both points. It is probably among the columns read for the option record, but I should check the cursor or select behind each loop before relying on it. If it is not loaded, it would be empty and the mismatch would just move to a different field.

As for edge cases, Trim is still applied to the type, so padding in a fixed-length column does not cause a mismatch. Options with a zero related menu id or a zero related action id are unaffected, because those fields are formatted the same way as before. Records whose stored checksum was somehow written with the action type would now start to mismatch. I do not expect any, but the writer check above settles it. The mismatch handling stays the same: an audit with action 1, then continuing.

A test should take an option record whose checksum was written by the normal save path. It should confirm that neither the update loop nor the read path records an audit with action 1. This should be done for both an option linked to an action and one linked to a menu. A second case should change the stored option type, or any other field in the checksum, without updating the checksum. That case should confirm that the action-1 audit still appears and that the update or read still completes.